The configuration layer is being reworked: the setter that records whether a virtual display is enabled now names its boolean parameter `value`. The main form still passes it under the old name, so the agent no longer builds. It should compile again, and enabling or disabling a display must still be saved and announced exactly as before.

In both the disable and enable paths, the form compares `isEnabledWas` with `virtualDisplay.IsEnabled`. Only when the state has actually flipped does it call `Program.Config.SetDisplayEnable(vdIndex, enabled: …)` and then raise `EnableChanged` with matching `EnableChangedArgs`. The config API is changing so that this setter's boolean is named `value`, probably to line up with other setters in the reworked schema. The named argument `enabled:` then no longer binds and the call fails to compile. A related change elsewhere switches `Startup` to a `using static` import, which suggests it is now a type rather than a namespace.

I could drop the name and pass the literal by position. But a bare `true` or `false` hides what it means, so I keep a named argument and just rename it to `value:` at both call sites. Nothing else moves. The guard still skips the config write and the event when the state did not change, and the value written still matches what the event reports. Any other callers that pass `enabled:` need the same fix. A test should check that toggling a display stores the new state under `vdIndex` and fires `EnableChanged` exactly once, and that a no-op toggle does neither.